Every play-mode test file builds its own temporary save folder and boots to the map in its own way. Each waits a different number of frames and closes its own set of pop-ups: the newsletter sign-up, the starter offer, the app-info dialog. When the map's opening pop-ups change, each copy has to be fixed separately. Tests should share one way to create a save and reach a clear map, so they stay consistent and easy to maintain.

This announcement test writes a fresh playerprefs.json into a GUID-named temp directory and calls Host.Boot.Start. It then runs 260 frames, closes EnterEmailPanel if it is active, and runs 30 more frames. The other test classes copy this almost word for word, but they differ in which panels they dismiss. One also closes IAPPanel, one closes Store, and one clicks AppInformationCloseButton after 60 frames. The drift exists because nothing is shared. I am adding two helpers to TestSetup. NewSave writes the prefs JSON and returns the path. LaunchToMap boots, closes whichever opening pop-ups are open, and returns the path. This is cleaner than keeping the per-class Boot helpers that some files already have.

The announcement test has to keep its Parse Notification insert before the boot, and it has to keep its try block. LaunchToMap must leave the announcement screen alone, so it should close only the known opening pop-ups. Tests that relaunch on an existing save, like SettingsTests, pass the path straight back in. StarterPackOffer still boots by hand, because it asserts that Store is open. A test should confirm the game announcement screen is still active after LaunchToMap.